The client code (019 dataSR, 020 skládání SR) refers to ways of computing SR rows by names the shared enums do not define. Some of these are other names for existing members, and some are ways the enum never had. The shared enums need to accept every name the client uses so the client builds and maps values correctly.

The SR method enum currently ends at VypocitavanaSR = 8. It already holds members such as DopocitaneZPredchPol, PrimoZadanaCastka, DopocitaneDleShodnehoTypuPolozekRozpoctu and VyscitaneZNizsichUrovni. The client uses Vzorec, RucniZadani, Polozka and Strom for those same concepts. I am adding these as aliases set equal to the existing members rather than as new numbers, so stored and serialized values stay the same and both spellings compare equal. The client also uses methods the enum never had: Algoritmus, VypocetPreneseni, Obdelnik, Zcasti and NedourcenoSubRazeni. I give them explicit values 9 through 13 so they continue after 8 with no overlap. The related PKV enum needs the same treatment, with Vzorec as an alias of DopocitaneZPredchPKV (like Koeficient) and PKV as an alias of PrimoZadavaneVKalkulacich.

One catch is that aliased enum values make Enum.ToString and Enum.GetName ambiguous, and a switch cannot list both an alias and its original as separate case labels. I still need to check existing switches and any code that serializes these enums by name. A test should check that each alias equals its original's numeric value and that 9–13 are distinct and do not collide with existing values.